In the ModeTests check for crazy-color mode, each loop iteration reads the word's TextMesh text and its renderer color name several times over. The repeated reads make the test noisy and harder to follow. It should read each value once per step, keeping the same checks.

Inside the eight-iteration loop, after each "wait 10", the test calls word.GetComponent<TextMesh>().text three times and Name(word.GetComponent<Renderer>().material.color) twice. It asserts the text equals scritta_colore_crazy.colore, tracks whether text and tint ever differ, and records both in shown. The repetition obscures the intent. It also leaves open, in principle, that separate reads within one step see different values. The assertions assume a single snapshot per step.

I will capture the text and the tint into two locals right after the "wait 10" in each iteration and use them throughout. That keeps the assertions the same: equality with scritta_colore_crazy.colore, the differs accumulation, and the Assert.True(differs) and Assert.Contains("cyan", shown) checks after the loop. No other code needs changing. A helper method seemed like overkill for one loop. The test should still pin down that over the eight steps the text and the tint differ at least once and that "cyan" appears in shown.